CheckSNILS rejects correctly formatted SNILS numbers such as NNN-NNN-NNN NN, and a bare run of digits gets past the format check only to fail while splitting. It should accept both NNN-NNN-NNN NN and NNN-NNN-NNN-NN and reject anything else cleanly, so the control-digit check is reached only for well-formed input.

Right now the format check in CheckSNILS uses an unanchored pattern asking for twelve consecutive digits. A properly written SNILS has dashes and a space between its groups, so it never contains twelve digits in a row and is always rejected. The inputs that do pass, like a plain twelve-digit string or one buried in other text, then go to value.Split('-'), which yields a single element, so Int32.Parse(snils[0]) fails instead of returning false. Also, even with a matching pattern, splitting only on dashes would leave the space-separated control digits stuck to the third group.

I'll anchor the pattern to exactly three dash-separated groups of three digits, then a space or a dash, then two digits, and split on both '-' and ' '. That guarantees four numeric groups before Int32.Parse runs. Tests should cover both separator forms, a bare twelve-digit string, and strings with leading or trailing extra characters, all returning false without throwing. Callers that pass raw digits will probably need a look.